When a sphere bounding volume is asked whether it contains a volume type it does not recognise, it answers definitively with Disjoint. This stops the other volume from giving its own answer. Unknown types should be reported as undecided, the same way intersection tests already handle them.

In ContainsImpl the sphere dispatches on volume.type. Code 0 is a cube, 1 an ellipse and 2 a sphere. Any other code falls into the final else, which sets result to ContainmentType.Disjoint and known to true. The comment there describes this behaviour. IntersectsImpl instead sets known to false for unknown types and leaves the decision to the caller, and its comment points out that the two methods differ. Because the sphere claims to know, a caller that would try the other volume's implementation probably never gets that far. Whether the caller actually works that way still needs a look.

I'll change the else branch to set known to false. Result stays Disjoint only as a placeholder. I'll also rewrite both comments so they describe the methods as consistent. A test should check that an unrecognised type code yields known == false, and that codes 0 through 2 still report known == true with their computed containment.